CMeasureReversalST's full-scale lookup refers to periodicity members that the VTBase70.enuPeriodicity enum apparently no longer has (PeriodicityDay, PeriodicityWeek, PeriodicityIntraday), so the measure likely fails to build. It should compile against the current enum names and keep returning the same full-scale values for daily, weekly and minute bars.

Today GetFullScale in CMeasureReversalST gives 10 for daily and weekly periodicities. For intraday bars it switches on nCompression, and compression 1 gives 1. The labels it uses, PeriodicityDay, PeriodicityWeek and PeriodicityIntraday, appear to be an older naming of VTBase70.enuPeriodicity. The sibling measures are being moved to the enuPeriod* members: enuPeriodDaily, enuPeriodWeekly, enuPeriodMinutes, enuPeriodMonthly and enuPeriodTicks. So I will point the labels at enuPeriodDaily, enuPeriodWeekly and enuPeriodMinutes. Intraday becomes minutes, which matches the mapping CMeasureTrendLT uses.

I will leave the scale values and the compression sub-cases as they are. This is a rename, not a behavior change. One case still needs a look: ticks and monthly are not listed here, so they fall to whatever default the function already has. I am not adding cases for them. A test should check that daily and weekly return 10 and that minute bars at compression 1 return 1.